When a site window fills a slot of a core window, some of its controls lose their field mapping and validation settings. The caller moves the controls out of the child one at a time, so settings for already-moved controls never reach the host. Every site control should keep its mapping and validation wherever it ends up, so data loads correctly.

Right now the method that carries a child DataWindow's settings to its host walks only what ControlHelper.GetControls(child) returns. The caller moves controls out of the child one by one, so by the time this runs, some controls are no longer inside the child. Their fieldInfoProvider and validationiProvider1 entries stay with the child and never get copied, and the host can't map them. I could rework the caller so it copies everything before moving anything, but the child's provider already knows every component it holds settings for. So I'll expose that set as Extendees and add it to the controls I walk.

That set holds Components, not necessarily Controls. The loop variable becomes Component, and the tooltip copy only runs when the item is actually a Control. Duplicates between the two sources just get set twice, which is harmless. A test should load a core window under a test DataWindow version and assert that a site control such as txtSiteWorklists ends up in its slot with its mapping applied and its data shown.